The line panel and the shadowed line panel in our custom control library do not draw the way they should. The line panel's outline should sit on top of its fill. Setting its base colour to transparent should leave the body unfilled while keeping the outline, and it should raise the base-colour-changed notification. The shadow panel should draw its stroked, filled body with the shadow showing to the right and below it. Forms built with these controls currently look wrong.

The tests next to these assert on pixels read back through the At and Shows helpers. That lets me state exactly what rendering I expect. For PBLinePanel sized 100 by 50 with a LineWidth of 4, I want red at (50,1), where the top edge of the outline is. I want navy at the centre (50,25). For that, the outline has to be painted after the fill, because a fill drawn last would cover the inner half of the stroke. After BaseColor is set to Transparent, the painting code has to skip the fill completely. Painting a transparent brush or falling back to a default colour would be wrong. Navy must then appear nowhere, the outline must still be there, and BaseColorChanged must fire exactly once. So the setter needs to raise the event and invalidate, and it probably should not raise a second time anywhere else.

For PBSLinePanel I expect blue stroke at the top edge (50,0) and white fill at the centre. Black shadow should show at (97,25) and (50,47). So the body must be inset from the right and bottom edges, with the shadow offset down and to the right and drawn before the body. How large the inset is still needs checking against the paint code. Both panels need a look at how their properties invalidate, so that a change is visible when the panel is drawn again.